The care sheet cannot look up the CCAM acts typed on its lines, because the main form never opens the CCAM base at startup. At startup the program should open that base, taken from the program's ini under the "general" section, so that those lookups work.

At startup, frmMain copies the library's open bases (baseenvoi, basemedic, basetnb) into its own variables. It then reads the patients' base path from tcecini. Nothing opens the CCAM base. Yet the care sheet, whose lines now appear to be the library's own saisiefse, looks acts up in it. So CCAM_db is probably never set and those lookups have nothing to read. I want the library to do the opening, through TransCAM_Library.CCAMmod.CCAM_Init, with the "baseccam" key under "general". That keeps the same instance its pricing and save code use. I would rather not open a second connection here with GetPrivateProfileString, the way the patient base is opened.

I copy CCAM_db only when CCAM_Init returns True, so a missing or unreadable base leaves the form's variable untouched instead of holding a broken handle. I still need to check what the care sheet does when CCAM_db stays unset. A test should pin down two cases: with a valid baseccam entry, typing an act on a line resolves it, and with no entry, startup still completes.